The facility entity classes still alias Circle, Ellipse and Rectangle from ValleLia.Math and use old, inconsistent property-state names such as Hidden, Hide, Show, Display, Assign and NotCommon. These should follow the shared geometry and property-state API so the classes build against it. Properties that are hidden today must stay hidden.

In this file, Circle, Ellipse and Rectangle resolve to ValleLia.Math types, while Point stays on ValleLia.Math.Point. GetPropertyState returns PropertyState.Hidden for "Geometry.Normal", "Geometry.Vector" and "Chained.PurposeName". The sibling facility classes are moving to the same pattern. Shape aliases point at ValleLia.Primitives, and the many state names collapse into two values: PropertyState.None for hidden or not-handled, and PropertyState.Normal for shown. Those old names probably no longer exist on the shared side. I'll repoint only the shape aliases and map Hidden to None, keeping Point where it is.

The risk is that None now means both "hidden" and "not a common property". In one sibling class, a base result of None is what triggers further overrides. So a derived class could take these three properties as unhandled and show them again. I still need to check the subclasses of this file. Tests should check that the three IDs still come back hidden, and that the shape aliases resolve to the Primitives types.